In the advanced distance table, the row matching the chosen distance is supposed to be highlighted green. Often no row turns green, because the distance almost never lands exactly on a row. This happens with floating-point step sums or with a distance between two rows. The nearest row should be marked instead.

Right now both branches of the alternating-row loop (even and odd i) test startDist == midDist. startDist is a running double built up by adding the step, so rounding drift alone can make the exact comparison fail. A midDist that falls between two rows can never match at all. The result is a table with no highlighted row, which defeats its purpose. I'd rather not round both values to some fixed precision, since that still fails for in-between distances. Instead I'll treat a row as the match when its distance is within half of interceptIncrement of midDist. That picks the nearer row.

At exactly half a step the strict less-than marks neither row. That edge case is worth noting. The same check must go into both the even and odd branches. A test should cover an exact match, a near-but-unequal sum, and a midpoint-adjacent value, and confirm that one row is green.